Camera framing goes wrong for two stations. The coffee station should open on its own first view, and the toilet station should get the raised, reversed view. Right now these special views can land on the wrong equipment, so those stations are framed badly or blocked.

The camera-picking loop walks CameraAngles and overrides certain views for certain stations. `station` is a plain station index, and the override for station 8 already compares against a literal. The coffee and toilet overrides instead compare against `(int)Facility.Coffee` and `(int)Facility.Toilet`. Those enum values probably don't match the station numbering, which would explain the special views appearing on the wrong stations. I intend to compare against the station indices directly: 10 for coffee and 7 for toilet, in the same style as the station 8 check.

I'm not reordering Facility, because other code likely depends on its values, and that still needs a look. A separate mapping from enum to index would be heavier than this spot needs. I should also check whether other places compare `station` to Facility casts in the same way.

The behaviour to keep:
- The coffee override applies only when `i == 0`.
- The toilet override applies to every angle, with height 2.2 and a negated z scaled by .72.
- All other stations use height .95.

A test should pin down that station 10's first candidate uses (1.98, 2.3) and that station 7 gets the 2.2-height offsets. It should also check that stations whose index equals those enum values fall back to the default offsets.